The static array of comparison and logical operators in the Tool class has the opaque name m_sp1. Readers of the expression-parsing code cannot tell what it holds without looking up its definition. It needs a name that says it is the operator list, with no change in behavior.

Tool keeps a private static string array, m_sp1, holding "||", "&&", ">", ">=", "==", "<", "<=", "=" and "!=". The calculation method strips parentheses from _expression and splits the result on this array with RemoveEmptyEntries. It then sizes l_fields from half the piece count. The name m_sp1 gives no hint of any of that, so the split call reads like magic. I am renaming it to m_operators and updating that Split call. Its contents and order stay exactly as they are, so parsing is unaffected.

I considered pulling the list out into a constant or a shared class. Today it is a private static field, though, so a rename keeps the scope tight and avoids touching anything else. Because it is private, any other use can only be inside this class. I still need to search the file for stray references to m_sp1 so it compiles. No new test is required, but an existing expression-evaluation test should keep passing unchanged.